TransactionSupplyOrderDetail, the line type that TransactionSupplyOrderDetailList and the mobile ordering client use for supply order lines, is built on the wrong base row. It should take its columns and behaviour from the supply order line row, so callers see the expected fields and quantities.

TransactionSupplyOrderDetail is a thin serializable class with an empty constructor. It adds nothing of its own and exists only to give a row type the name that TransactionSupplyOrderDetailList and the mobile client expect. Today it inherits from Inventory.Ordering.ReceiveOrderDetail, and its summary says that is the row it holds. The supply order line, with TransactionSupplyOrderDetailID, item, quantities and prices, is probably Inventory.Ordering.TransactionSupplyOrder, so the alias points at the receive-order row instead.

I'll keep the subclass, because the list and the mobile client refer to this name, and only change its base to Inventory.Ordering.TransactionSupplyOrder. I'll update the summary to match. It will describe the line as carrying quantities and prices rather than only ordered and shipped quantities, since I can't be sure those two columns carry over. Anything that casts this type to ReceiveOrderDetail, or reads members only ReceiveOrderDetail has, still needs a look. A test should check that a TransactionSupplyOrderDetail is a TransactionSupplyOrder, that it exposes TransactionSupplyOrderDetailID, and that it still serializes.